The family tree view can't be navigated with the mouse. Players want to zoom in and out of the tree with the scroll wheel and pan it by holding the right mouse button and dragging. The tree should follow the mouse, so dragging right moves the view the other way. Large families are otherwise hard to browse.

The family tree opens from the status bar's familyTreeButton and renders through its own camera, ui.familyTree.familycam. Probably nothing moves that camera from mouse input today, so big trees stay at a fixed framing. I want the wheel to dolly the camera along its local z, so scrolling up moves it forward and zooms in. I also want a right-button drag to pan it in x and y, against the mouse's movement so the content seems to stick to the cursor. Moving the camera's localPosition, not scaling the tree, keeps the tree's layout alone. The input handling probably belongs in the family tree's update code, and it should only act while the tree is open. Zoom may also need limits, which I still have to decide.

The test opens a new game and clicks the tree button. It puts the mouse at the screen centre and lets frames settle. Then it scrolls one notch and checks that z grew. Next it holds button 1, moves the mouse right 10 pixels per frame for 10 frames, and releases. It asserts that x fell by more than 0.1 and that y stayed put to 3 decimals. That pins down the pan direction and that horizontal motion does not leak into y. The test relies on EngineHost offering Scroll and HoldMouseButton, which I still need to check or add.